A running tournament stops counting as active on the stage select screen whenever its timetable is being downloaded again. Meanwhile the tournament stage shows as inactive, even though the status panel presents it as active and "updating". The tournament should stay active during a refresh, so the screen does not flicker or lock the player out.

Today StageDataTournamentConsole.IsTournamentActive requires Tournament.singleton to exist, Tournament.singleton.isReady to be true, and getTournamentisActive() to return true. isReady goes false while the timetable is re-fetched, so a tournament that already loaded a valid window drops to inactive for the whole download. The TournamentStatusPanel already treats that state as active-but-updating, so the stage data disagrees with what the player sees. The fix is to drop the isReady check and rely on getTournamentisActive(), which probably answers from the last loaded timetable. Adding an "ever loaded" flag is the other option, but that seems unnecessary if getTournamentisActive() already returns false before any data arrives. That still needs a look, along with any other places that combine isReady with the active check.

The test should pin down the refresh case. I create a Tournament, feed it a timetable through the non-public OnServerData with start an hour ago and end an hour ahead, check that isReady becomes true, set isReady to false, and assert coData.IsTournamentActive stays true. Reflection is needed because OnServerData is not public.